The Lobby view tests only reach the Settings tab by setting state on the view models, never through the UI a user actually clicks. Nothing checks that choosing Settings in the user menu flyout (opened from the user info button) switches the Lobby to Settings and closes the flyout. Nothing checks that the Settings menu's template entry then shows the template list. I want the existing Lobby views test to drive this path with real mouse clicks, so that broken bindings, a flyout that stays open, or a dead menu entry fail the test.

Today TheLobbyTabsAndPopupsShowThroughTheirViews puts the Lobby in a headless window, shows it and walks a table of LobbyContentTab values with their menu and body view types. It checks that each tab shows through the right views. That covers the view lookup but not the controls that lead the user there. The flyout on "UserInfoButton", with its entry labelled by Resources.LobbyFlyoutButtonSettings, has no test at all. Neither does the Settings menu's route to the template list through MenuSettingsViewModel.ClickSettingTemplateCommand. A missing binding or a flyout left hanging over the page would go unnoticed.

I want to simulate a real mouse click, not call the command from code. Invoking Command.Execute directly would skip the binding, hit testing and whatever closes the flyout, which are exactly the parts I want covered. So I add a small Click helper. It runs pending dispatcher jobs so layout is current. It finds the TopLevel that hosts the button, which for the flyout entry is the popup's top level and not the window. It translates the button's centre into that top level's coordinates and sends MouseDown and MouseUp with the left button through the headless input extensions. That needs the Avalonia, Avalonia.Headless and Avalonia.Input usings.

There are some edge cases. The flyout content is not in the window's visual tree, so I find the Settings entry through the logical descendants of the Flyout's Content. I match it by its TextBlock text against the resource string, since it probably has no name or command I can reach from the test. The flyout has to be opened with ShowAt on the user button first, and Shown(window) must run beforehand so the button exists in the visual tree. Closing the flyout after the choice may need a change in the flyout's markup or code-behind, which I still need to check. The test asserts it either way. The Settings menu button is found by comparing its Command with the current menu's ClickSettingTemplateCommand, which also checks that CurrentMenu is a MenuSettingsViewModel at that point.

The test should pin down three things after the Settings click: CurrentTab is LobbyContentTab.Settings, the flyout's IsOpen is false, and TabSettingsView is among the shown views. After the template click, TabSettingTemplateView must be shown. The table walk that follows stays as it is.